Calling UpdateBundle only fills an empty audio bundle slot. When the current integral or external slot already holds a bundle and a bundle with a different name has been staged, the staged one is never promoted, so swapped audio content never takes effect. UpdateBundle should also replace the current bundle whenever the staged bundle's name differs.

UpdateBundle first promotes a staged bundle into an empty slot. The external case at least does this by assigning _newExternalAssetBundleAudio to _currentExternalAssetBundleAudio, and the integral case probably does the same. A second pair of checks was meant to handle replacement, but each requires the current bundle to be null and then reads its name. If the earlier promotion has already run, those checks never match, so a staged bundle with a new name never replaces the current one. If a slot somehow reaches them still empty while a new bundle is staged, reading .name on the null current bundle throws. The name comparison shows what was intended: the null test is simply inverted.

I am changing both checks to require a non-null current bundle, a non-null staged bundle and differing names, and I am updating the summary comment to match. I am not merging everything into one check, because the empty-slot promotion stays separate and still works. Unity's overloaded null comparison also treats destroyed objects as null, so they never reach the name read. Tests should cover four cases: an empty slot receives the staged bundle; a current bundle named A is replaced when B is staged; a staged bundle with the same name leaves the current one unchanged; and no staged bundle leaves the current one in place.